Customs status from NAP does not reliably reach our declarations. When a status arrives, or has to be reset, the matching declaration is sometimes left untouched, depending on which document kind the caller passes in. A newly saved status message has no defined confirmation state, so we cannot tell a fresh message from a confirmed one. Looking up the latest message of a type also builds its query from a column name it is handed. I want every NAP message saved as unconfirmed until its receipt is confirmed, declaration status set and reset by document number alone, and the lookup to use a fixed query.

Today the status update on dbo.Deklaracija and ResetujStatusNAP both filter on BrojDokumenta and VrstaDokumentaID. The summary says NAP covers declarations (kind 1), yet the filter depends on whatever kind the caller passes. If that value differs from what is stored on the row, both UPDATEs match nothing and fail silently. EPDStatus, NAPStatus, PackageID and the rest never change, and a reset leaves the old status in place. In dbo.Deklaracija the document number is probably enough to find the row, so I filter on BrojDokumenta only. I keep VrstaDokumentaID in both method signatures so callers stay as they are, even though it goes unused. I still need to check that BrojDokumenta really is unique in that table. If it is not, dropping the filter would update several rows.

Next, saving a status message. The INSERT into dbo.NAPPoruka leaves Potvrdjena out, so a new row gets whatever the column default is. The summary only mentions marking a polling message unconfirmed when its confirmation failed, and the successful path relies on that unspecified starting value. I want every message to start at Potvrdjena = 0. A polling message then moves to confirmed once its receipt reaches the customs system, and back to 0 if that fails. I write the 0 into the INSERT itself rather than depending on a schema default that may differ between databases. The summary needs updating to describe this lifecycle. The code that later marks a polling message confirmed still needs a look, to make sure it sets 1 on success and not only 0 on failure.

PoslednjaPoruka puts the column name it receives inside brackets into the SQL text and returns the result through ExecuteScalar. Its callers only need Opis or Prilog. So the query now selects those two columns by fixed name and reads the requested one from a reader by name. The query text then never depends on the argument.

That changes the edge cases. With no matching row, ExecuteScalar returned Nothing, which Tekst presumably turned into an empty string. Now the "no row" case returns "" explicitly when the reader has nothing to read. A NULL in Opis or Prilog still goes through Tekst, as before. If anyone passes a column other than Opis or Prilog, the reader lookup throws instead of querying that column. I need to check that no caller asks for anything else. Ordering by PorukaID descending with TOP 1 stays as it is, so the newest message of the type still wins.

Other code probably needs adjusting too. Anything that selects unconfirmed polling messages for another confirmation attempt may have treated NULL as unconfirmed. It should now see 0 on every fresh row, and non-polling messages will also carry 0. I need to check whether the retry query restricts itself to Operacija POLLING, or it would start picking up ACK, CR and JCI messages as well.

Tests should pin down four things. First, a status update and a reset hit the declaration when the passed VrstaDokumentaID differs from the stored one. Second, a freshly saved NAPPoruka row has Potvrdjena = 0, and a polling message becomes confirmed after a successful confirmation and 0 after a failed one. Third, PoslednjaPoruka returns the Opis and Prilog of the most recent message of the requested type. Fourth, PoslednjaPoruka returns an empty string when the document has no such message.